Anyone can call the user update endpoint (PUT /api/users) without signing in. It should only answer to a signed-in admin. When it changes a password, it should store the hash in BCrypt form, as the admin login check expects.

Right now `UpdateUserEndpoint.Configure` calls `AllowAnonymous()`, so any caller can change a user's details or password. When `req.Password` is not blank, the handler takes SHA-256 of the UTF-8 bytes and stores the hex string in `PasswordHash`. I'm restricting the endpoint with `AuthSchemes("AdminCookie")`, the same as the other admin and user endpoints in this sweep. Naming the scheme directly ties the endpoint to the cookie the admin login issues. Simply dropping `AllowAnonymous` would instead depend on whatever default scheme is configured, which probably isn't that cookie. User creation is the one exception: the first account must still be creatable without signing in.

For the hash I'm calling `BCrypt.Net.BCrypt.HashPassword`. `AuthService` already accepts BCrypt, enhanced BCrypt and SHA-256 hex, so new hashes verify at login and older SHA-256 accounts keep working until their password is next changed. A blank or whitespace password still leaves the stored hash alone. Tests should check three things: an unauthenticated PUT is rejected, an admin-cookie PUT succeeds, and an updated password produces a hash that `AuthService` accepts at login.